In the Bosch stream consumer's operation-mode adjustment code, the second 32-bit value read from the encoder op-mode payload is stored in a variable called `newFramerate`. That value is not a frame rate. It is compared against and assigned the same `ENCODER_OPMODE_...` constants as the base mode. The misleading name makes the per-model, per-width, per-encoder rules hard to read and easy to get wrong when someone edits them. The variable should be named for what it holds, with no change to the payloads these methods write back.

Each op-mode method starts from an `RcpPayload` that holds two unsigned integers. It reads the base mode with `ReadUInt()` and the second value with `ReadUInt(4)`. It then adjusts one or both depending on the camera model, the stream width and `boschEncoder`, and writes them back with `WriteUInt` followed by `AppendUInt`. This happens in the default branch of the `modelId` switch and in `SetOperationModeOnDinion1080p`, `SetOperationModeOnAutoDomeVG5andJR` and `SetOperationModeOnDinion720p`. In every one of them the second value is called `newFramerate`.

That name is wrong. The second value is only ever tested against and set to op-mode constants: `ENCODER_OPMODE_H264_MP_SD`, `ENCODER_OPMODE_H264_MP_FIXED_720P_30FPS`, `ENCODER_OPMODE_H264_MP_FIXED_720P_10FPS`, `ENCODER_OPMODE_H264_MP_FIXED_1080P_5FPS`, `ENCODER_OPMODE_H264_MP_FIXED_1080P_30FPS` and `ENCODER_OPMODE_COPY_OTHER_STREAM`. The comment in the AutoDome method already says the second value uses the same numbering as the base mode. The Dinion 1080p comments describe it as "a second value of 3 or 4" that is kept or reset. So the code and its comments disagree about what the variable is. A reader who trusts the name might try to put a real frame rate into it, which would write an invalid mode to the camera.

I'm going to rename the local to `newSecondOpMode` in all four places, which puts it next to `newOpMode` and makes clear they share a type of content. I considered deeper restructuring, such as wrapping the pair in a small struct or pulling the shared read and write into a helper. The methods already share that shape, so it would be tempting. But that would change the structure of logic that encodes device-specific quirks, and the problem here is only naming. A pure rename keeps the review trivial and the behaviour identical. I'll also leave the comments alone. They already talk about "the second value", which fits the new name.

Scope is easy to check. Each `newFramerate` is a method-local declaration, `uint` in three places and `var` in the AutoDome method. Nothing outside these methods can refer to it. Every use of it needs renaming within its method, including the `AppendUInt` calls at the end. If I miss one, the build fails instead of hiding a bug, because the old identifier would no longer be declared. I'll search the file afterwards to make sure nothing named `newFramerate` remains.

There is no behavioural edge case to add, because no condition, constant or ordering changes. The existing behaviour stays as it is. For example, the default-model branch always forces the base to `ENCODER_OPMODE_H264_MP_SD` and writes the second value back unchanged. The Dinion 720p method sets the second value to `ENCODER_OPMODE_COPY_OTHER_STREAM` in one branch and to `ENCODER_OPMODE_H264_MP_SD` for encoder 3 in the default width case. Encoder 2 in the Dinion 1080p method keeps only the second values its comments list for 1280 and 1920.

A test should show that the rename is neutral. For each adjust method, feed in 8-byte payloads covering the widths and encoders each method switches on, plus some second values that should be kept and some that should be reset. Then check the two written integers. The expected outputs come straight from the current rules, and they should match byte for byte before and after the rename.